The start-bonus panel constructor is hard to read. Every time it reaches the shared world or the shared game state, it casts itself to its base type BG first, even though it already has those members. The same cast noise appears in several sibling panels. Please remove these redundant casts so the code reads as ordinary member access. Nothing may change at runtime: the same labels, texts, colours, prices and priorities should be built in the same order. The aim is code that is easier to review and maintain.

The constructor builds three start buttons (normal, better, best), two currency icons, three titles, two diamond price texts, three extra-resource widgets and an extra-resources caption. Each of these except the `WD` widgets is created through `((BG)this).World.LabelPool.C()` or `((BG)this).World.Hud.C()`. Texts come through `((BG)this).SharedState.Texts.C(...)`, and the side test reads `((BG)this).SharedState.Side`. The `WD` widgets receive `((BG)this).World` as their first argument. The same class already calls `this.get_F()` and `base.StartGameplayButtons` without any cast. So it probably derives from BG and can see those members directly.

An upcast from a class to its own base does not change which object is used. The only case where it changes which member is used is when the derived class, or a type between it and BG, declares its own `World` or `SharedState` that hides the base one. Before I strip the casts, I need to check that nothing in this class or its ancestors declares such a member. If a hiding member exists, dropping the cast would quietly switch to a different property, and the cast would have to stay in that spot. I am assuming a plain inherited property, but that is the one thing I must check.

I could introduce local variables for `World` and `SharedState` at the top of the constructor to shorten the lines even further. I'm choosing the simpler route: drop only the cast. That keeps each expression in the same form and order as now, so reviewing is a one-to-one read. It also matches the other panels being changed in the same pass. In the missions panel, `((BG)this).get_F()` becomes `get_F()`, and `(I)(object)BtnRight.Entity` loses its needless detour through `object`. Keeping one consistent style across these files matters more than saving a few more characters here.

The behaviour that must stay fixed includes `flag`, which comes from comparing `SharedState.Side` with `VQ.C(17988)`. It chooses between Order and Chaos title colours, info text colour, food amounts, and the two caption keys `UQ.C(12377)` and `UQ.C(12390)`. The `get_F()` checks that pick disabled or normal textures, and the currency icon index, also stay as they are. The same goes for the priorities built as `r + VQ.C(...)`. Diamond prices still come from `Global.Consts.Battle.StartBonuses`. None of these expressions change apart from losing the cast, and no evaluation order changes, because each cast was only a wrapper around a member read.

Other files need the same treatment, and the rest of the project should be searched for `((BG)this)`. One panel constructor, the one that receives `stage`, still reads `stage.Game.SharedState.Side` in one place and `SharedState.Side` in others. That mix is not part of this cleanup, and I'll leave it as is rather than merge the two, since they may not be the same reference. If any class hides `World` or `SharedState`, I keep the cast there and note why.

For verification, the project has to compile cleanly. A compile error would show that a member isn't reachable without the cast. I'll also check for new warnings about hidden members. A useful test builds the start-bonus panel once for each side and checks that titles get the right Order or Chaos colour, extra-resource text uses the matching caption key, and the diamond price labels equal the configured `PriceDiamonds` values. It should also check that button textures follow `get_F()`. These results should be identical before and after the cleanup.